The player's engine thrust misbehaves when it is toggled quickly. If thrust is re-enabled while a disable is still shrinking and fading, the thrust vanishes anyway once the shrink time runs out, and the newly started idle sound can get paused under it. Two idle fade-outs in a row followed by a fade-in come back quieter than before. Disabling a thrust that was enabled without its idle sound fails and leaves it visible. Rapid on/off thrust should look and sound right: the thrust stays shown, the idle sound keeps playing, and fades return to full volume.

Today `Enable` sets `thrustEnabled` from `accumulator.activeInHierarchy`. If the accumulator is active, the whole enable sequence is skipped and only the flag is set. `Disable` does not hide the accumulator right away. It schedules that for after the shrink time, and the idle sound is paused later after its fade-out, probably through the `PauseEngineIdleSound` invoke. That leaves a window in which the accumulator is still active but already doomed. An `Enable` in that window sees an active accumulator and does nothing. Then the pending `DisableAccumulator` fires and hides a thrust that the player just turned back on.

The fix is to treat a pending hide as "inactive". I read `IsInvoking("DisableAccumulator")` into the flag and cancel that invoke, so the full enable sequence runs and the accumulator stays shown. I prefer this to a separate bookkeeping flag or a check on the scale, because the scheduled invoke already records exactly the state I care about, and cancelling it is the thing that has to happen anyway.

Restarting the sequence raises a second problem. A pending pause from the earlier `Disable` is still queued. When it fires, it probably acts on whatever `engineIdle_SoundState` holds at that time, which would be the fresh idle sound that `Enable` just started. So in the idle branch, when that pause is pending, I cancel it and run `PauseEngineIdleSound` immediately, before `MasterAudio.PlaySound` replaces the state. The pause then lands on the old, faded variation it was meant for. Simply cancelling it would leave the old variation running silently at zero volume and pitch. The test should check that the newly spawned voice is still playing some time after the re-enable.

The fade helpers save `engineIdleSound_initialVolume` right after creating the fade-out tween, and the fade-in restores it. That is fine for a single fade-out. A second fade-out that starts mid-fade reads an already lowered volume and overwrites the saved value, so the later fade-in stops short. I take `Mathf.Max` of the saved value and the current volume in `Disable` and in both fade-out helpers, so the loudest level seen before any fade is the one restored. The header comment needs to say "loudest volume" to match. A test should fade out, wait partway, fade out again, fade in, and then expect the original volume of 1.

The other failure is `Enable(true, false)` followed by `Disable`. No idle sound was played, so `engineIdle_SoundState` may be null, and `Disable` dereferences it to build the fade. I add a null check to the idle branch in `Disable`. The accumulator should then still be hidden on schedule, and the test should check that it is inactive after a frame. I also want to double-check that `FadeInEngineIdleSound` and the other helpers already guard against a null state.

Other sound scripts share the same pattern of using a `PlaySound` result without checking it, and they are getting matching null guards. On this side, the test needs to pin down four things after a quick enable-disable-enable: the accumulator stays active, the flame is back at full scale, the fresh idle voice is playing, and a double fade-out followed by a fade-in ends at full volume.